After I open a file, the to-do list and the work log on the overview tabs still show what belonged to the file that was open before. They only catch up once I click a day in the calendar. The same stale view remains after an undo that drops a task which had a daily to-do. This is misleading: I can end up looking at tasks and logged time that do not exist in the file in front of me. Both panels should show the opened file's own to-dos and work as soon as it loads.

The routine that puts a loaded database on screen rebuilds the views and redraws the three diary editors for the selected day. It then stamps lastSaveTime. It never touches the to-do tree or the work log tree. Those are filled by ShowSelectedDaySchedule, which today probably runs only when a day is clicked. So after Open, and probably after Undo too if it reloads through the same path, todoTree1 and workTree1 keep the old file's nodes. There is a second trap. selectedTaskId can still hold a task id from the previous file, while the rebuilt task tree has nothing selected, so the log could be filtered to a task that is gone.

I could refresh each tree by hand in the load routine, but that would duplicate what a day click already does and could drift from it. Instead, right after the diaries, I reset selectedTaskId to 0 and call ShowSelectedDaySchedule. With no task selected, the log covers all of the file's tasks, which matches the empty selection in the rebuilt task tree.

The tests need real content to tell the two files apart. In the save/open test I add a task, give it a daily to-do for today, and schedule a work item at 9:00 before Save As. Then I switch between the empty file and the full one. On the "List by Task" tab the log should have no nodes for the empty file and a first node starting "New Task (0:30:00" for the full one. On the "Todo" tab, GetNodeCount(true) should equal the top-level count for the empty file and be one more for the full one. In the undo test I give the new task a to-do, show the Todo tab, save, and undo. After the undo the to-do tree must have no child nodes left.